When a patient starts a consultation with the quick-recipe option and the doctor picked earlier in the flow is offline, the system should match any online doctor rather than insist on a specific one. Today the earlier choice stays attached to the consultation, and clearing it leads to null-reference failures. Consultations should proceed to an available doctor without crashing.

Right now, during setup, the flow resource "DoctorInfo" is written into vm.DoctorInfo only when it is non-null. When IsStartConsultWithQuickRecipe is 1, though, the consult is meant to go to a matched online doctor, so no doctor should be specified. I want the assignment to happen whenever the resource is non-null or that flag is 1. In the quick-recipe case this can write null and drop whatever doctor the view model already held. I could clear the doctor further downstream, but doing it here keeps one decision point, and the comment should say why. The doctor lists that set vm.DoctorInfo themselves (处方审核, 藏医问诊) keep their behaviour, because their resource is null and they probably don't set the flag.

Allowing null has knock-on effects. IsReconnectDoctor dereferences vm.DoctorInfo.account, so it needs a null-conditional there. The view model's DoctorInfo setter reads fullName for Pharmacist or DoctorName, so that also needs a null-conditional. ReLoadDoctorInfo and any other readers of vm.DoctorInfo still need a look for null handling. A test should check that with the quick-recipe flag set and a stale doctor present, vm.DoctorInfo ends up null and IsReconnectDoctor does not throw.